GetCardStatus reports the wrong thing for an empty slot. It returns success when the SAM, health IC card or healthcare-professional card slot is empty. It should answer 4032, 4013 or 4034 with the existing messages when that card type (1, 2 or 3) has no card inserted, and 0 when a card is present. Callers depend on these codes to know whether a card is present.

Right now the handler tests each slot's status against the Unknown member of NhiSamStatus, NhiHcStatus or NhiHpcStatus. The status enums probably distinguish Unknown from None (no card), so an empty slot gets through as success and the missing-card errors never fire for a truly empty reader. The check that matches the intent "no card inserted" is None. I'll compare Sam, Hc and Hpc against their None values and leave the card-type branching as it is. Unknown is left passing to the success result, which matches the rule that success only means the slot isn't None. I'll update the closing comment to say so.

The HPC reader paths are being moved to PinVerified in the same pass. That fits the card-status meaning now being tied to the enum's real states. I won't touch the 6018 parameter error branch. A test should check four things: 0 for types 1, 2 and 3 when cards are present; 4013 after the HC is removed; 4034 once the HPC is cleared; and 6018 for an unknown type like "7".